The report form's field setup is hard to read. Every search field names its card type through the full namespace path of the card type enumeration, repeated on each call, so the lines that matter (key, caption, value type, card type) run far past the screen. The nearby report code also carries using aliases that nothing refers to. I want this report code shortened and tidied so the field list reads at a glance. It must behave exactly as it does now: same fields, same order, same card types behind each lookup.

Today the field-definition method calls AddField2 for plain text and number fields and AddFieldWithCardType for search fields. Each AddFieldWithCardType call passes a string-table key, a caption, ValueType.Search, a zero, and a card type written out as Dalratra.Settings.ViewObject.ICardType followed by a member: Currency, AllAccounts twice, Projects, CostCenters, Branches, and Category five times. The whole namespace prefix repeats on eleven lines. It adds no information, and it hides the one part of each line that differs, the member name. The comment above those lines says the five Category fields differ only by key and caption, and with the long prefix that is hard to see.

The fix is to write the card type as ICardType.Member. That compiles only if ICardType resolves in this file. So I have to check that the file brings Dalratra.Settings.ViewObject into scope, through a using directive or an alias, and add one if it does not. Other report files use aliases such as Functions and DatabaseProperties, so an alias would match the local style. A plain using of the namespace is simpler and also works. Either way I am only changing how the name is spelled. No enum value changes, so every search field keeps the same lookup source.

There is one risk. The file already has a plain using of Dalratra.Classes, and it probably has others. If any namespace in scope also declares a type named ICardType, the short name becomes ambiguous and the compiler rejects it. A worse case is a same-named type that happens to have matching member names. I need to look for other ICardType declarations across the project before I rely on the short form. If a clash exists, an alias that points at Dalratra.Settings.ViewObject.ICardType removes the doubt.

In a sibling report file, the aliases Core, PathCore and Algorithms are declared but appear to be unused. Removing them belongs to the same cleanup. I will confirm that nothing in that file still refers to Core, PathCore or Algorithms, including any qualified member access, before I delete them. The other aliases stay: ProgramLanguage, Functions, EFunctions, DatabaseProperties, DatabaseValues and the Dalratra.Classes using. Other report forms probably spell ICardType the long way too. Whether they get the same treatment is a separate choice. This form does not depend on them.

I am deliberately not folding the five Category calls into a loop or a table of keys and captions, even though the comment invites it. That would change the code's structure and make the field order less visible, and what I want here is a rename with no behaviour change. The AddField2 lines and the StringTable.StringTable.GetString2 calls stay as they are. Shortening those is a separate concern.

Since nothing should change at runtime, the test should pin down the resulting field set. After the form builds its fields, the test should check the fields in order, with each search field's key, caption, value type and card type. In particular, the Currency field maps to Currency, both AllAccounts fields map to AllAccounts, Projects, CostCenters and Branches map to their own types, and the five Category fields all map to Category. A build with no ambiguity errors is the other half of the check.